The GameObject extension helpers are hard to read. The bounds helper calls its renderer array by a vague name, `componentsInChildren`, and tests for particle renderers through a negated equality. The child-lookup helpers misspell their local as `chidlTransform`, and the plural lookup uses that singular name for an array. They also spell out generic type arguments that C# can infer. Tidy these helpers so the names say what they hold and the conditions read plainly. Nothing that callers see should change.

The bounds helper collects every child Renderer and skips a renderer when includeParticles is false and the renderer's exact type is ParticleSystemRenderer. It does this with `!(x.GetType() == typeof(ParticleSystemRenderer))`. The first accepted renderer seeds the bounds and later ones are encapsulated. The condition is correct but awkward to read. I'll rewrite it as a direct `!=` on the type, which gives the same result. It must stay an exact-type check and not become an `is` test, because the existing comment says the check is on the exact type. I'll also rename the array to `renderers`. The seeding logic and the boundsAdded flag stay as they are.

In FindChildWithTag the local `chidlTransform` is a typo. I'll rename it to `childTransform`. In FindChildsWithTag the same misspelled singular name holds a Transform array, so `childTransforms` fits better there. That method also passes `<Transform, GameObject>` to Select explicitly, which the compiler already infers from the lambda. I'll drop the explicit arguments. The null check on the array returned by the Transform-level FindChildsWithTag stays, so a null result still gives null rather than an empty array. I'm not renaming the public methods, including the "Childs" spelling, because callers bind to those names.

The same cleanup fits the enum-descriptions helper, which has a redundant ToArray before Select, and PoolManager.Spawn calls whose type arguments can be inferred. Those are separate edits. Since behaviour should not move, the tests to keep are these: bounds with and without particle renderers, where excluded particles must not widen the result, and a null return from both lookups when no child has the tag.